In the permit form, lines can't be typed straight into the permission grid: there is no blank line at the bottom for a new good code and count while the permit is being edited. Users should be able to enter lines directly in the grid. A half-typed or empty last line must never be checked or saved as part of the permit.

Today SetEditing enables grpHeader, sets grdPermission.ReadOnly to the opposite of editing, and enables grpRead only when not editing and PermissionID > 0. It never touches the grid's new-row line, so that line probably follows the designer setting, which probably leaves it off. I'll tie AllowUserToAddRows to editing in SetEditing. That exposes a problem in btnSave: the placeholder row would be counted while ValidateForm checks the lines and while the lines are saved, and a value still in the editing control wouldn't be committed. So before validating I call grdPermission.EndEdit() and switch AllowUserToAddRows off. That removes the empty new row but keeps the row just typed.

The two failure paths have to turn it back on. When validation fails, SetEditing(true) restores it and the form stays in edit mode. When an exception rolls back the transaction, I set it back from grpHeader.Enabled, which still reflects edit mode. A test should enter two lines cell by cell through NewRowIndex, press btnSave, and expect the missing-customer message, not a line error from the blank row.